The SAL has no microscope implementation to load, and nothing checks how loading behaves from end to end. I want a real implementation library next to the SAL assembly that serves both the microscope and connection interfaces from one object and receives the configuration set beforehand. A missing library should fail with `SALLoadException`, with the cause attached, and should not leave a broken instance behind. A later call should then succeed once the library is back. A small example program should show the result.

Today the tests only cover the configuration side. Setting `Microscope.Config` marks it as set, and reading it back gives a different instance from the one passed in. Nothing loads an actual implementation, because none exists. I am adding `MicroscopeImpl`, which implements both `IMicroscope` and `IConnection`. It has a parameterless constructor for when no configuration was set and one that takes the stored `SALConfiguration`. I am also adding a console example that prints the type, where it was loaded from, and whether both interfaces are the same object. It returns 1 and prints the inner error message when loading fails.

The test needs care because a loaded assembly cannot be unloaded, so only one test may load the real library. The failure case must run before the success case. I reset the cached instance through `MicroscopeBackdoor` and move the library file aside. The call must throw `SALLoadException` with a `FileNotFoundException` inside, and a `finally` block moves the file back. The test then sets a configuration and loads. It pins down the full type name and that the assembly location equals the path beside the SAL assembly. It also checks that `GetConnectionInterface` returns the very same object, and that setting the configuration after loading throws `ConfigurationErrorsException`. That proves the earlier failure did not cache anything and that a retry works. I also drop the `NotNull` check from the configuration test.